The service console's configuration runs are unreliable. The database page rejects an Integrated deployment login paired with a SQL runtime login. The service's saved connection string uses the deployment login, not the runtime one. Logins and roles may still be applying, or fail unnoticed, when the service starts. A failed run still ends marked as finished OK with Start hidden. Registration errors escape the error handling. Updates do not save where the service listens. Administrators also need to use a certificate they already have, by thumbprint, and need failure messages that say what went wrong.

ValidateDatabasePage accepts the page when the runtime authentication is "Integrated". Otherwise it requires the deployment authentication to be non-Integrated and all four user names and passwords to be filled in. So Integrated deployment with a SQL runtime login can never pass. I want two independent conditions. Each login is either Integrated or has its own user name and password. The comment should say that plainly.

The worse problem is CreateDbLoginIfNeededAndUpdateRoles. It is async void, so both callers fire it and move on. After schema update and in the deploy path, SaveConfiguration and StartService can run while the login, user and role statements are still in flight, and any exception from them is lost. Making it return Task and awaiting it at both call sites fixes the ordering and lets failures reach the surrounding catch. The old doc comment explaining the void return goes.

Both configuration methods end with a finally that unconditionally sets IsConfigurationFinishedOK to true and hides the Start button, so a failure looks like success. Also, IsBusy is reset only after the finally, and IsConfigurationRunning is reset there too, except in the certificate-store failure branch, which sets it false before returning. An early return, such as a failed logon-right assignment, leaves them stuck, and a certificate store error still leaves IsBusy stuck. I'll stop overwriting the flag in the finally and derive the Start button's visibility from it. I'll also move the busy and running resets inside. CompleteLabel and SucceededMessage become format strings, taking the outcome and the service URL, and TLSCertificateGenerationFailedMessage takes the domain and the store result code. The resource strings elsewhere need matching placeholders. Where IsConfigurationFinishedOK is set true on success probably sits earlier in the try and still needs a look. In PerformConfigurationDeployAsync, building the registration objects, writing the local registration and calling the online registration all happen before the try. A network failure there therefore skips the whole cleanup. I'll move that block inside the try. While there, the registered user's e-mail should come from registrationEmailAddress, not loginName.

For certificates, the code suggests two options. I could branch the whole flow into two methods, or skip only the CA parts when an own certificate is used. I prefer the latter. When IsUsingOwnCertificate is set, caCert stays null, so nothing goes to the Root store and no PFX export happens. The server certificate comes from a small FindOwnCertificate helper. It looks up CertificateThumbprint in LocalMachine's personal store, treats a null thumbprint as empty, and throws InvalidOperationException when nothing matches. That exception then lands in the existing catch. The found certificate still goes through AddCertificateToSpecifiedStore into "GAMSoft" for the service account, so that step stays common. The result is captured in a variable so the message can report it.

SaveConfiguration receives the builder carrying the deployment credentials. I'll copy it, strip User ID and Password, and set IntegratedSecurity from the runtime authentication. For a SQL runtime login it gets the runtime user name and password, defaulting nulls to empty. Urls and https_port are written only inside a conditional block, and ServiceDomain only on deploy. Both runs issue a certificate for ServiceDomain, so all three should be saved unconditionally.

Tests should cover the following. Each of the four combinations of Integrated and SQL on the database page, with blanks in only one pair. The saved GAMDBContext carrying runtime, not deployment, credentials. A certificate store failure leaving IsConfigurationFinishedOK false, Start visible and IsBusy false. A failed login or role statement surfacing before the service starts. An unknown thumbprint producing a handled failure with no PFX written.